In the text style code, the type Dalronia.Xml.Attributes.FillRule is pulled in under the alias CollectionAction. That name misleads readers into thinking the evaluator methods take some kind of collection operation when they really take a fill rule. The type should be referred to by its real name, so the GetOperandValue signatures say what they accept. Behaviour must not change.

At the top of the file there is a using alias that maps CollectionAction to Dalronia.Xml.Attributes.FillRule. Two GetOperandValue methods use that alias in their signatures: the explicit IAttributeEvaluator implementation, which forwards to UnitMath.ConvertFallback, and the public one in the nested class, which forwards to UnitMath.Convert with this.resolver. The type itself is fine. Only the local alias name is misleading, and it hides what kind of value the action parameter carries. I rename the alias to FillRule so it matches the target type. I am not deleting it and adding a namespace import, because that could bring other names from Dalronia.Xml.Attributes into scope and cause ambiguities next to the other aliases here, such as LengthAttribute and IntegerAttribute.

Both GetOperandValue signatures then use FillRule. Since an alias resolves to the same type, the interface implementation still matches IAttributeEvaluator, and callers see no change. I keep the parameter name action so as not to touch the method bodies. I still need to check the rest of the partial class for any other uses of CollectionAction; any I miss would stop the build. No new test is needed. A clean build plus the existing tests that exercise these evaluators should confirm that nothing changed.